Tapping a calendar day that has one class can crash when the server returns nothing, because the fetched day list comes back null. In that case nothing should open and the loading overlay should simply hide. Navigation to the class pages also needs to run on the UI thread.

In the single-class branch, a callback marshalled through Device.BeginInvokeOnMainThread reads LstEventsDay.Count directly. GetAllDayEvents gives null when the response body is null, so that read throws before HideLoading runs, which leaves the overlay stuck or crashes the app. I add a null check next to the Count test. A null list then behaves like an empty day: no NortaLinPage is pushed and the overlay is hidden. The old comment, which claims a faulted fetch leaves a previous value, gets replaced. The tabbed page that lists classes gets the same null guard on lstEventsDay.

I also drop ConfigureAwait(false) on the awaited fetch call and on the Navigation.PushAsync in the multi-class branch. The event handler is UI code, so its continuations should resume on the captured context rather than on a pool thread, and PushAsync should probably be called on the UI thread. The PushAsync inside the BeginInvokeOnMainThread lambda already starts on the main thread, and it is the last statement before HideLoading. A test should fake a null body and check that no page is pushed and that the overlay hides.